In the image-to-PDF conversion routine, the local variable that holds the image's dimensions is named with an "n" prefix, which in our naming style marks a number. It actually holds a Rectangle object. Readers could take it for a scalar. It should be named as an object so the code reads consistently with its neighbours.

The routine reads the image type into eType and the image dimensions into a variable called nBounds. It then uses that variable's Width and Height to set the section's page width and height, so the page matches the image pixel for pixel. The other locals follow a prefix convention: s for strings, e for enums, o for objects such as oPDF, oSection and oImage. nBounds holds an Aspose.Pdf.Generator.Rectangle, not a number, so its "n" prefix is misleading. I rename it to oBounds to match the other object locals.

This is a purely local rename. It touches the declaration and the two uses that set PageWidth and PageHeight. Behaviour does not change, since the same Rectangle from FAReadFunctions.getImageDimensions still drives the page size. No other file refers to a method-local variable, so nothing else needs updating. I just need to be sure no use of the old name is left, which the compiler will flag. An existing conversion test, if there is one, should still show page dimensions equal to the image's bounds.